Repeated redrawing of the print-preview picture box leaks GDI resources and can end in OutOfMemory exceptions. Each redraw should release the bitmaps, graphics objects and fonts it no longer needs. The scroll handler should also position the box from the actual new scroll value.

On each redraw the code first draws to a bitmap only to measure the height. It then sets pictureBox1.Image to null, calls GC.Collect, and makes a new bitmap with CreateBitmap. The measuring bitmap and its Graphics are never disposed. The image the box was showing is dropped without Dispose, and later the Graphics and myFont used for drawing are left open too. GDI handles pile up until the garbage collector happens to run, which probably explains the OutOfMemory errors. The existing comment warns not to call Image.Dispose directly. I keep that order: I take a reference to the old image, clear the box, and only then dispose the old image. Before CreateBitmap I dispose the measuring g and bmp. Once the new bmp is assigned, I dispose g and myFont. I must not dispose bmp itself, because the box now shows it.

One edge case is CreateBitmap returning null. By then the old objects are already disposed, so the early return leaks nothing. The other preview class follows the same pattern and gets the same cleanup.

In the scroll handler, vScrollBar1.Value may not yet hold the new position when the event fires. e.NewValue is the reliable value, so I use that.

A test should redraw many times and confirm the GDI handle count stays flat. It should also check that the shown image is never disposed.